Prospects are classified incorrectly in the LGPD data classification. When the query checks whether a prospect appears in PropostaClientes, it compares the prospect code against the proposal number instead of the prospect/client reference. As a result, prospects can be missed or matched to the wrong records. The weight table has related problems: the combination 5 lists a component that does not belong to it, and 15 has a zero entry. These errors skew the classification of personal data and affect LGPD reports and handling. Classification should reflect the real prospect links and the correct combination weights.

The classification query builds a UNION of (Classificacao, Codigo, Tipo) rows from several tables and joins it to TabPessoa. The join is on TabPessoa.CodigoPessoa = TabClassificacao.Codigo plus a matching Tipo. For PropostaClientes the row is tagged ClassificacaoLGPD.Prospect with Tipo enTipoCadastro.Prospect, but Codigo comes from NumProp_pcli. That is the proposal number, not a prospect code, so the join compares unrelated keys. A prospect tied to a proposal only gets flagged if its number happens to equal some proposal number, which is wrong. The fix is to select NumPptCliente_pcli, which is probably the column that holds the prospect reference on that table. That mirrors how the Prospect table contributes Num_ppt. I'll double-check the column name and type against the table schema before relying on it. The other UNION branches stay as they are.

The DTOPesoClassificacao list pairs a first value with a second value. The second values are powers of two (1, 2, 4, 8), and the first values look like their sums. For example, 3 appears with 1 and 2, and 6 appears with 2 and 4. So each entry probably maps a combined classification mask to one of its component flags. Seen that way, (5,2) is an error: 5 is 1+4, so the entry should be (5,1). Likewise (15,0) is not a valid component and should go, leaving 1, 2, 4 and 8 for 15. I'll fix just these entries rather than regenerate the table, and I'll scan the rest of the list for the same kind of mistake.

A test should check that a prospect linked through PropostaClientes gets the Prospect classification. It should also check that a prospect whose code only coincides with a proposal number does not. For the weights, a test can assert that every pair's second value is a nonzero bit contained in its first value, and that each mask lists exactly its set bits.